The dependency resolver builds the Empirum endpoint and action services by hand-nesting fresh constructors. The wiring for the UEM settings service and the endpoint service is therefore copied in several places, and it can drift from what the resolver hands out for those interfaces. Each service's dependencies should come from the resolver's own registrations, so that changing how one service is built changes it everywhere.

Right now GetService returns a new ServiceStoreUEMSettingsService for IServiceStoreUEMSettingsService. But IEmpirumEndpointService, IEmpirumDeviceActionService and IEmpirumAssignmentGroupActionService each build their own chain inline: new EmpirumEndpointService(new ServiceStoreUEMSettingsService()), and for the action services that chain is wrapped once more. The same object graph is written out three times. If someone changes how the settings or endpoint service is built, by swapping the implementation or adding a constructor argument, only the top-level registration gets the change. The nested copies silently keep the old wiring.

I'd rather not just pull the inline construction into private factory methods. That still splits "what is registered" from "what is injected". Instead I'll add a small generic helper that casts GetService(typeof(T)) to T, and have each registration ask the resolver for its dependencies. The helper returns default when nothing is registered, which would surface as a null dependency. That's acceptable because these dependency types are all registered just above.

The behaviour stays the same for now: every resolve still constructs new instances, since the settings and endpoint registrations return fresh objects. A test should check that resolving the device and assignment-group action services still succeeds with a working endpoint service behind them. In the same area, the action providers compute the ActionContractId Guid on every creation, so I'll move that into one static property on the base class.